Objects sent through a lift come back at the wrong position when they sit left of or below the lift's reference point. The lift should return an object to exactly where it was dropped, whichever side of the reference point it was on.

The lift code saves each object's position relative to ptRef using Mathf.Abs on both the x and y differences, and SpawnObject adds ptRef back. The comment's example only works when the object is right of and above ptRef. Anything to the left or below gets mirrored across the reference point. For example, the candelabra at x -6 with LiftFloor at -7 comes back right only because it happens to sit right of and above the point. The fix is to keep the signed offset in both places where the coordinates are computed. Clamping or special-casing sides would only hide the asymmetry. The comment also needs updating.

For the test, I'll move LiftFloor under the middle of the cage at -6 in the scene setup. I'll drop the candelabra at -6.5, which is left of that point, and record its position. After the round trip, the clone's x and y must match the recorded values to 3 decimals. That pins the negative-x case.